When the decal browse menu reopens on a previously selected item at index 4 or higher, it scrolls the row one step too far left. The cursor lands in the wrong slot, and the row no longer matches what paging from the first item would have shown. The restored view should match that paged view.

In BrowseDecalsMenu, when setDirectPosition is true, directPositionIndex is above 3 and there are at least 8 items, the code computes stepsCount and shifts every item's anchoredPosition left by that many steps. Near the end, when the index is past Length-3, it uses index - (6 - (Length - index)). For 10 items at index 8 that gives 4 steps, and that already looks right. Otherwise it uses index - 2, which for index 5 gives 3 steps. Stepping right from index 0 would probably only have scrolled 2 steps by then, so the restored row is one step off. EditDecalsMenu handles the same case with index - 3, and that menu's comment gives 2 steps for cursor 5, so I'll make the middle case directPositionIndex - 3 to match. I'll leave the end-of-array branch and the length guard as they are.

I also need to fix the comment so it gives 5-3=2. Where the branches meet, index Length-3 now uses the middle formula. With 10 items at index 7 that gives 4, the same as the end formula at index 8, so both stay at most Length-6. A test should restore index 5 with 10 items and check that the row sits exactly as it does after pressing right five times from 0. It should also check that index 8 still gives 4 steps.